The game mode list has only two entries, Elimination and Free For All. Nothing can select the other modes: team and FFA deathmatch, team and FFA competitive, Dominion, Payload and Capture Point. Every mode the game has should be listed, each with its team flag and the maps it allows.

Right now gameModesList holds two GameModesDataItem entries. Elimination is a team mode bound to EliminationMode with map byte 6. Free For All is a non-team mode bound to FreeForAllMode with map byte 7. Anything that looks modes up by index, such as the gameModeID carried in SessionInfoToken or MapLoadToken, can only reach these two. The other modes are invisible because their entries were never written. I append them after the existing two, so IDs 0 and 1 keep their meaning. The tests already use gameModeID 1 for Free For All, and the advertised session reports mode 0.

The new entries follow the same shape. The team variants, Dominion, Payload and Capture Point set the team flag to true. FFA Deathmatch and FFA Competitive set it to false. Team modes reuse map 6, FFA modes reuse 7, and the objective modes get 2, 3 and 4. I still need to confirm that the classes TeamDeathMatchMode, TeamCompetitiveMode, FFADeathMatchMode, FFACompetitiveMode, Dominion, PayloadOnlyMap and OnlyCapturePoint exist and derive from the game mode base. I also need to check that those map bytes refer to real scenes.

A test should check that indices 0 and 1 are unchanged. It should also pick a new mode, load its map, and confirm the expected mode type takes over without exceptions.